In the loop that reads purchase customers from the SQL reader, each row's object is held in a variable named `pi`. The name reads like "purchase item" or the math constant, not a customer. I want a clearer name so the dedup-by-company-name logic reads plainly to the next maintainer.

The loop reads each row from `sql_Reader` into a new `PurchaseCustomer`. It stores the object in `pi`. Then it adds it to `retVal` keyed by `CustomerCompanyName`, but only if that key is not already there. So the first row for a company name wins and later ones are dropped, as the comment says. The only problem is the name: `pi` suggests neither a customer nor anything in this method. I'm renaming it to `customer`, a local rename with no behavior change. I'm not switching to TryAdd or restructuring the check. That would widen the change beyond readability, and the current ContainsKey-then-Add already does what the comment describes.

All four uses of the variable sit in this loop body: the declaration, the ContainsKey check, and the two in the Add call. Each one has to be updated together. Nothing outside the loop refers to it. No test should need changing. Any existing test of first-wins dedup on duplicate company names should still pass unchanged.